The OPC server dialog is not usable. When it is created through a container, it never initializes itself and is never added to that container. Location, ServerClass and UrlString ignore what is assigned and return nothing, and the default server descriptor and browse options are empty. The default server families also point at a legacy XML family instead of Classic DA and A&E. The dialog should behave like the other browsing dialogs: sensible defaults, working input and output properties, and a way for callers to choose which DA and A&E client objects it browses with. It should also be testable with substitute clients.

Right now the dialog is mostly a shell. The IContainer constructor checks its argument and then does nothing else: no Construct and no container.Add. DefaultServerDescriptor returns default(ServerDescriptor), which is null, yet the invariant demands a non-null ServerDescriptor. The Location, ServerClass and UrlString getters return default(string) and their setters drop the value. CreateControlOptions returns null. Construct calls ResetArguments, which I need to define so that it assigns the default descriptor and clears ServerElement. The DefaultServerFamilies constant is LegacyOpcXmlDaComplex, and the DefaultValue attribute on ServerFamilies hard-codes the same literal, so the two can drift apart. Nothing ever assigns ServerFamilies or Technologies, so their values do not come from the constants either.

For the client objects, InitializeComponent currently creates easyDAClient1 and easyAEClient1 inside the components container. That ties the dialog to concrete EasyDAClient and EasyAEClient instances with fixed settings. Callers cannot pick the client, and tests cannot substitute one. The sibling dialogs are moving to client selectors resolved at run time, and I want this one to match. So I replace the two fields with DAClientSelector and AEClientSelector properties, defaulting to EasyDAClientSelector.Default and EasyAEClientSelector.Default. Their setters reject null, and their content is serialized by the designer. RunDialog then gets the licensing context, resolves IEasyDAClient and IEasyAEClient through EasyDAClientCoreProvider and EasyAEClientCoreProvider, and hands them to a new internal RunDialog overload. ServerBrowseable receives factories that return those resolved instances. I could keep the component-owned clients and only expose them, but that would keep the per-instance ownership and the invariants that come with it. The selector approach lets me delete both the fields and their invariants.

The license check also switches to the call shape the other dialogs now use: CommonUtilities.PerformLicensedAction with the owner window wrapped from hwndOwner, and validation through Globals.LicensingForBrowsingDialogs with this dialog's licensing context. A failed check still returns false, just like a cancel.

For the properties, Location goes through the descriptor cast to ObjectDescriptor, and ServerClass and UrlString read and write the descriptor directly. I also add ServerProgram, which exposes the descriptor's server program (ProgID or CLSID) with the same null rejection. It is hidden from designer serialization so it does not duplicate ServerClass. DefaultServerDescriptor becomes a new descriptor built from DefaultLocation and DefaultServerClass, with DefaultUrlString, which is "opcda:". It has to be a fresh instance on each call, because the setters mutate the descriptor in place and a shared one would leak edits between dialogs. Construct sets ServerFamilies and Technologies from their constants, and the DefaultValue attribute now refers to the constant. DefaultServerFamilies becomes OpcDataAccess | OpcAlarmsAndEvents, and DefaultTechnologies becomes Da plus the A&E flag, dropping Hda.

CreateControlOptions gets concrete options for a server picker. It shows a leaves list without a branch tree, shows node information and status, puts the toolbar on top of the form, and treats branch-leaf nodes as leaves in the list. In the container constructor, Construct must run before container.Add so the container never sees a half-built component. I still need to check that the parameterless constructor calls Construct exactly once and that Reset goes through ResetArguments.

Tests should confirm the following. The container constructor adds the dialog to the container. A new dialog reports Location "", ServerClass "" and UrlString "opcda:", with the default families. Each property round-trips through the descriptor, and assigning null to it throws ArgumentNullException, as do null selectors. Calling the internal RunDialog with fake IEasyDAClient and IEasyAEClient shows that browsing uses exactly those clients.